When a simulation runs on the GPU, the microphones placed in the room record nothing. Each step updates the pressure field, but the pressure at a microphone's cell is never written into that microphone's recording. A run therefore produces no usable impulse response or time signal. Each GPU step should store the pressure at every microphone's cell for that generation, so the recordings match the field as the simulation advances.

Today Execute on FDTDCalcGpu launches CalcKernel once per step over the whole grid, stops the timer, and advances the generation. Nothing in that step reads the pressure at the microphone positions. The simulation space already holds device-side microphone structs and a recordings array (DevTheMicrophoneStructs, DevRecordings) together with the current Generation. So the data is there, and all that is missing is a write into it. I could fold the sampling into CalcKernel, but that kernel runs one thread per cell. Reading p there would race with the update, unless I added a grid-wide sync that CUDA launches don't give within a kernel. A second, tiny launch after CalcKernel on the same stream sees the finished field. RecordKernel gets one block with one thread per microphone and writes recordings[m, generation] = p at that microphone's X, Y, Z. It uses s.Generation before NextGeneration bumps it, so step k lands in column k−1. This probably matches how Recording is read back, but it still needs a check.

Edge cases: with zero microphones a launch of zero threads is invalid, so I use Math.Max(1, length) and the m < mics.Length guard. One block limits this to the maximum block size in microphones. That is fine for realistic setups, but I should note it. The second launch falls inside the timer, so the reported step time includes it. The class summary should mention the extra kernel. The test should record the CPU-visible pressure at the microphone cell after each Execute and assert that it equals the recording over 50 steps. It should also assert that some value is non-zero, both with and without Mur edges.